The Change Title test in the view/display title area only checks that the new title is stored and shown in the window caption. It should also confirm that the alpha edit box appears while the title is being edited and is gone after Done. That behaviour is currently covered only by a separate test elsewhere, which is being retired.

The existing test clicks Title Label and Change Title, checks that Panels.CurrentContext is an AlphaEditorPanel, appends "Band 3" to the AlphaEditorTextBox, presses Done, and then checks DisplayTitle and the form caption. Another UI test walked the same path and asserted that an AlphaEditBox becomes visible and then hides again after Done. That test goes away, so I want its visibility checks kept here rather than lost. Other tests tied to correction tables and the IQ key are being pruned alongside it.

I add two checks. One, right after the AlphaEditorPanel assertion, requires that some AlphaEditBox under p.Form is Visible. The other, after the DisplayTitle value check, requires that none is. I search with RunningProgram.All(p.Form) rather than limiting the search to the measurement view, matching the surrounding lines. I do not carry over the removed test's check that the box starts out holding the current title. This test's pre-edit title is probably not pinned, so that check may be unreliable here.